The data-access code that reads VtrBatchItemSendTo destinations for one batch item, or for a set of them, no longer fits the consolidated infrastructure layer. It still imports the old per-area infrastructure and data-access namespaces. It also checks for a remote-database state and uses a Select calling form that the current InfraRemoteDB API probably no longer provides or reports. These reads need to build against that API and run their queries whenever the connection is live, so that send-to destinations come back as before. This matters because batch items otherwise lose their destinations.

Both send-to methods follow the same pattern. Each asks InfraFactoryDataAccess.Instance for a remote database, then queries only when infraDB.Status equals InfraEnumStatus.INITIALIZED, and reads rows through Select(out reader, …). The single-item query orders by Type so destinations of one kind stay together. The multi-item query builds an OR chain, trims the trailing "OR " with Substring, and orders by Type as well. The file's usings still point at InfraStaticPublic, InfraFactoryDataAccess, DAFactoryInternal and DAStatic. The factory and the static-public entry point probably live in the single TORBETOR.IPDirector.Infrastructure namespace now, as the new timeline code's imports suggest.

The remote object now signals readiness as CONNECTED, and Select takes the reader by ref. Left as it is, the INITIALIZED test would probably never pass against a live connection. Both methods would then quietly return empty results instead of failing, which makes this easy to miss.

I am aligning this file with the sibling data objects, which need the same treatment. I am not writing a local wrapper or keeping a compatibility shim. I drop the stale usings and import TORBETOR.IPDirector.Infrastructure. I also add an alias, InfraRemoteDB, for the InfraRemoteDB namespace, so the existing qualified InfraRemoteDB.InfraEnumStatus references keep resolving unambiguously once the broader namespace is in scope. I could instead rewrite every reference to the bare InfraEnumStatus, as the new timeline code does, but the alias keeps these edits small and matches the other files. Switching to ref means each reader variable must be definitely assigned before the call. I still need to confirm that the declarations initialise reader to null. The existing reader != null guard after Select still covers a failed call. Both comparisons become CONNECTED, and the query text and ordering stay as they are.

Other data objects that use the old namespaces, INITIALIZED or out-style Select need the same edit, and anything still calling the removed members has to be found by building the whole project. A test should pin several things down. With a connected remote, the single-item read returns the rows for that VtrBatchItemID in Type order. When the status is anything other than CONNECTED, no query runs and the result stays empty. The multi-item read still produces a well-formed WHERE clause after the trim, with one space before the closing parenthesis, and returns the distinct SendToID, Type and FullPath rows.